When a table is sorted on the server and its first row has no sort value in the sorted column, the whole column loses numeric ordering, because that first row alone decides how values are compared. Number-valued cells below it should still sort as numbers, with the row lacking a value placed first. We need a test that pins this down.

In the AllDataWebServer path, a column without its own comparator gets one from CommonUtility.GetComparer, based on the sort value of row 0. If row 0's value is null, the string comparer is chosen. The previous note says that comparer then treats every non-string key as null, so the integer sort values below it would all compare equal. The serializer fix walks from row 0 to the first non-null sort value, and I want a test that guards it. The test helper cannot build such a row today: it calls int.Parse on the name after its first two characters, which throws for a name like "pc-". I will switch it to TryParse and set the sort value only when parsing succeeds, so that row keeps a null sort value.

The new test builds a one-column AllDataWebServer view with "pc-", "pc10", "pc100" and "pc9". It sets maxRows to 10 so all four rows show, and sorts column 0 ascending. It asserts that Sort returns true and that the order is pc-, pc9, pc10, pc100. That order checks numeric rather than text order (pc9 before pc10). It also checks that the null row comes first, which matches the IntComparator rule that non-integers sort before integers.